Several local names in the map code are misspelled or misleading. One chest loop variable is spelled "chestSpawmMarker". The list returned by GetEnemySpawnData is called enemySpawnMarkers, but it holds spawn data, not markers. These names make the code harder to read and search. They should be corrected with no change in behaviour.

In the method that collects entity positions, the chest loop names its variable chestSpawmMarker, a typo for chestSpawnMarker. The enemy loop right after it already uses the correct pattern. In GetEnemySpawnData, the local list is called enemySpawnMarkers even though its type is List<EnemySpawnMarkerData>. The method fills it with each marker's EnemySpawnMarkerData and returns it. That name reads like it duplicates the _enemySpawnMarkers field it iterates over. I'm renaming the loop variable to chestSpawnMarker and the list to enemySpawnData, which matches the method name.

Both are local renames. Nothing public changes, and the iteration order and returned contents stay the same, so callers need no update. The same cleanup also touches the profanity helper: lowerToChecK and AddMultiWordProfanities get clearer names there. No new test is needed. Existing tests of entity positions and enemy spawn data should keep passing unchanged, and the build should catch any missed reference.